The settings test helper opens the main menu's settings panel by calling the top bar's ShowSettings method directly. It skips the settings button the player actually taps. Tests should go through that button, so a broken or missing click binding on it makes a test fail.

Right now OpenSettings is a one-line call to GUIWdTopBar.instance.ShowSettings(). That checks what the panel does once opened, but it never touches the wdSettings button under UIRootMainMenu/PersistentElements/wdTopBar. Other test files are moving from method calls to taps for the same reason, for example the photo and cloud-conflict buttons. Instead I'll find the button object by its path and send it "OnClick", the message an NGUI-style click delivers. Then I'll step one Engine.Frame() so the panel's activation settles before tests read the sliders under SettingsPanel.

A tap toggles the panel, so calling OpenSettings twice closes it again. I'll note in the summary that it opens or closes. GameObject.Find returns null if the path is wrong, and that will surface as an exception, which is fine for a test helper. Tests using Slider should still pass after one tap. That proves the button is wired to ShowSettings, or whatever its binding calls now.